The magic-X combine code works, but it is hard to read and review. Variables have meaningless names like `tile2`, `num2`, `list` and `iDList`. A null check is written as a double negative. An unused local sits in the middle of the setup, and a redundant cast clutters the pitch calculation. Anyone touching the start-tile handling, the per-tile sound pitch or the eligible-tile search has to decode each of them first. I want this class tidied so the intent is obvious from the names alone, with gameplay, timing and audio exactly as they are today.

Three parts of this class matter here. The first loop skips protected grids and empty tiles. The main routine gets the eligible tiles for a color and shuffles them. It takes the start grid's tile, removes it from the list so it is not executed twice, sets its value to 5, clears `isOnClearingProcess` and executes it at once. It then schedules the remaining tiles at 0.15-second steps, each playing `sfx_magic` at a pitch that rises by 0.3 per tile and is capped at 3. `GetElegibleTileList` walks the grid IDs in gravity order. It collects colored, unprotected tiles of the requested color that are not already clearing, and marks each one as clearing.

Nothing here is broken. The problem is readability. The start tile is called `tile2`, the pitch is `num2`, and the result list in `GetElegibleTileList` is just `list`, while its caller already calls the same thing `elegibleTileList`. `iDList` has odd casing. The null check `!(tile != null)` makes the reader negate twice to see that it means "skip when there is no tile". A local `vector` is assigned from `position` and never used.

I am going to rename rather than restructure. I could pull the start-tile block or the pitch clamp into helpers, but that would change the shape of the method, and the closure captures `id` and `t` per iteration. A pure rename keeps the scheduling untouched and makes the change trivially reviewable. I'll use `startTile`, `pitch`, `idList` and `elegibleTileList`, keeping the existing spelling so the local matches the method name and the caller's variable. I'll write the check as `tile == null`. For Unity objects the overloaded `!=` should be the negation of `==`, so this is probably exactly equivalent, but I'll keep it in mind. I'll drop the unused `vector`. I'll also drop the `(float)` cast on `id`. Assuming `id` is an integer, multiplying by `0.3f` promotes it to float anyway, so the pitch values stay the same.

The edge cases are about preserving behavior, not adding any. The start tile must still be removed from the list before it is executed. The cap must still apply at values strictly above 3. The clearing flag must still be set inside the eligibility search. I don't expect any other file to need changes, since only locals are renamed and the public signature of `GetElegibleTileList` stays the same. Still, a quick search for callers is worth doing.

Tests should pin down behavior rather than names. `GetElegibleTileList` should return only matching, non-protected, non-clearing colored tiles, and mark them as clearing. The start tile should be executed once and not appear in the scheduled set. The pitch sequence should start at 1, rise by 0.3 per tile and be capped at 3.